The reference-recovery loop over the copy ring works out Math.Min(Refs, _copies.Count) twice on every pass, once in the loop bound and once inside the index formula. That makes the index expression hard to read. Tidy it up without changing which copies are tried or in what order.

Today the method returns null when there are fewer than three copies. Otherwise it walks r from zero up to Math.Min(Refs, _copies.Count). For each r it merges the copy at index (_copies.Count * r / Math.Min(Refs, _copies.Count) + _next) % _copies.Count, runs check on the result, and returns the first non-null answer. The same minimum is recomputed as the loop bound and again inside the index, and that makes the spacing formula long and hides its intent. Nothing in the loop changes _copies or Refs, so the value cannot differ between passes.

I'll compute the minimum once into a local, refs, and use it in both places. The guard already requires at least three copies, so refs is never zero and the division is safe. Integer division and the modulo wraparound stay exactly as they are. That keeps the references evenly spread from _next, as the comment describes. A test should pin down the visited indices, for example copies 0, 12, 24, 36 and 48 for 60 copies with _next at zero, plus a case where _copies.Count is below Refs.